The recorder plug-ins, TeltaLin among them, refer to clip-download types, download statuses and disk-analysis events by names the public API enums do not have, such as SaveToFile, InProgress, Failed and AllClipsDownloaded. They also use some values the API lacks, so they do not build against it. The API should accept the plug-ins' names and values, while every existing member keeps its current name and value.

Today ClipDownloadType holds only DOWNLOAD, PLAY and DOWNLOAD_AND_PLAY. The status enum runs from NONE through STARTED, INPROGRESS, COMPLETED and ERROR. The event enum ends at CLIPDOWNLOAD_CANCELLED. Renaming these members would break every current caller of the API. Changing the plug-ins to the API's spelling means touching a lot of protocol code, and that code probably carries its own assumptions. So I keep the existing members and add the plug-in names as aliases that share the value of the existing member they match. Where a plug-in name has no counterpart, I add a new member with an explicit value: SaveToDiskASF, Recieved, EncounteredNewClip and the CIInfoForVolumeReceived that follows it. The same approach is going into RecordingStatusType, DeviceType, ConnectResponseType and ConnectionType.

The risk is in the explicit numbers. SaveToDiskASF = 3 sits just past DOWNLOAD_AND_PLAY. For Recieved = 5 and EncounteredNewClip = 6, I still need to check the full member lists to confirm that neither value collides with an existing member. There is also a ToString issue: when several names share a value, the name it returns is not guaranteed. Any code or test that compares enum strings, as the new test base does with ConnectResponseType, probably needs a look. Tests should pin each alias to its intended value and each new member to its number.